When a cantilever barcode is scanned in the mount-cantilever step and OK is pressed quickly, the step sometimes saves the cantilever without its image or its metadata. Whatever gets stored should always include the image and data that were read from that scan, so the cantilever record is complete.

In the barcode-handling method, SelectedAfmCantilever is assigned first, right after HasError is cleared and hasGeometry is computed. Only after that does the method build the metadata nodes from the barcode and call LoadCantileverImage with the server path. Setting SelectedAfmCantilever is what enables the OK button. The step copies the image and metadata only if they already exist when it runs, so a quick OK, or anything reacting to the property change, can catch them still missing. The fix is to move the assignment to the end, after the metadata and the image are in place and just before CurrentState is updated. The constructor arguments stay exactly as they are, including the null geometry when BarcodeDataVersion is not "1".

I prefer this to adding a guard in the step or a separate readiness flag, because the ordering is the real dependency. A comment will say so, so nobody moves the assignment back. I still need to check whether LoadCantileverImage finishes synchronously; if it loads asynchronously, reordering alone won't close the gap. A test should check that at the moment SelectedAfmCantilever changes, the metadata and image are already set.